The custom scrollbar overlay drawn over our tables shows the wrong thumb when it mirrors a real scroll bar. The thumb is too small for how much of the table is visible. At the far end of the content it also stops short of the end of the track, on both the horizontal and the vertical bar. Users read the thumb size and position to judge how much is left to scroll, so the overlay needs to match what the underlying bar actually allows. The fallback path, which has no real horizontal bar and works from content and viewport widths, should keep behaving as it does now.

When there is a real horizontal scroll bar, the overlay takes contentMax straight from `_hScrollBar.MaxValue`. It then computes the content length as contentMax minus contentMin plus one page. The vertical bar does the same: its content length is MaxValue minus MinValue plus Page. Its scrollPercent divides the value offset by MaxValue minus MinValue. The existing comment describes the case of min 0, max 300 and page 100 giving 400, so it assumes max is the furthest scroll value.

In Godot's Range and ScrollBar, the value stops at MaxValue minus Page. MaxValue is already the full content length, not the largest scroll position. So adding Page counts the viewport twice, and the thumb comes out smaller than it should. Dividing by MaxValue minus MinValue also means that at the furthest value the percent is below 1, so the thumb never reaches the bottom or right end of the track.

For the horizontal bar, the smallest fix is to make contentMax mean what its name says: MaxValue minus Page when a real bar is present. The shared content-length formula, contentMax − contentMin + viewportPortion, then gives MaxValue − MinValue, which is correct. The fallback branch is left alone, since it already uses content width minus viewport width as the furthest value. I'll rewrite the comment so its example uses max 400 and page 100. The position math for the horizontal thumb probably divides by a span built from contentMax, so it should become correct along with it. I still need to look at the code further down to confirm that.

For the vertical bar there is no contentMax variable, so I'll fix both places directly. The content length becomes MaxValue minus MinValue, with Page dropped. The percent denominator becomes MaxValue minus Page minus MinValue. I could pull out a shared helper for both bars, but two small local fixes keep the change tight. A short comment will point back to the horizontal explanation.

For edge cases, when Page is at least the whole range, the percent denominator is zero or negative. The existing Mathf.Max(1, …) guard keeps it at 1, and the clamp to 0..1 holds. The thumb then fills the track through the Clamp on thumbHeight. viewportPortion is still floored at 1. A test should set up a bar with min 0, max 400 and page 100, and check two things. First, a 200-pixel track gets a 50-pixel thumb, before the minimum size applies. Second, the thumb sits flush with the end of the track at value 300 and at the start at value 0. The test should also cover the case where the page is at least the range, on both axes.